When a script command keeps failing with a category 3660 SQL error, the engine stops reconnecting after three attempts but keeps re-running the command. If the error never clears, the script hangs. Once the reconnect attempts are used up, the error should be reported through the normal error handling so the script ends. The hard-error path should also rethrow the command's own exception.

Today each pass of the do-while runs the command once. A caught SQL error whose `GDBException` category is 3660 always sets `do_retry`, so the loop repeats. `retry_count` starts at three and limits only the reconnects. After it reaches zero, a 3660 error still loops back and re-runs the command without reconnecting, and only a later success or a different failure ends the loop. The simplest fix is to take the retry path only while `retry_count > 0`. A 3660 error that arrives after that then falls into the same handling as every other SQL error. I prefer this to adding a separate exit inside the retry branch, because the existing fall-through already logs and reports the error. I will update the comment on `retry_count` to match.

In the hard-error branch, the display is informational and the code always rethrows. I want the thrown object to be `exc`, the command's exception, explicitly. A bare rethrow there could pick up a different exception if the handler is nested, which still needs a look. The cost is that `throw exc` resets the stack trace.

A test should make a command fail with category 3660 every time. It should check that the error surfaces through normal handling after the allowed reconnects instead of looping forever. It should also check that a 3660 error followed by a success still completes.